Several HomeFinance source files still spell out full namespace paths such as HomeFinance.Core.EMoneyDirection, even where a shorter name would do. This clutter makes the money-movement entity and the grid modules harder to read. The code should be tidied with no change in behaviour.

EntityMoneyMovement names its direction type as HomeFinance.Core.EMoneyDirection in four places: both constructors that take a direction, the Direction property, and the Out case of the switch that rebalances accounts when an entry is edited. I want all of these to read just EMoneyDirection. The same tidy-up is happening in the modules, where Core.Database and the DB4O_Processor prefix are dropped. This is a readability change only. I am not adding an alias, because the plain short name is the convention the rest of the code seems to use.

The short name resolves only if HomeFinance.Core is imported into this file. I need to confirm that using directive is present, or add it. I also need to make sure nothing named EMoneyDirection in HomeFinance.Entities or another imported namespace would shadow it or make it ambiguous. The rebalancing logic and its comments stay as they are. A clean build is the main check. Editing an expense entry and moving it between accounts should still show the old account getting the amount back.